The ping-phase test no longer builds: its waitforvalidMsgs call passes named arguments (maxTstime, validMsgCount, statusMsgListEnd) that the shared method does not accept. It should compile again and keep waiting the same way, since the test cannot run until it does.

The test calls ObjComm.waitforvalidMsgs with a 10-second initial timeout, 120 seconds as the overall wait, ObjComm.iFWmsupdateCount as the starting message index, and the status list from AddStatusMsgs. The shared communication layer is being consolidated: the thermal-test variant is folded into waitforvalidMsgs, which is called with statusmsgdatalst, and enums move from QiDataResultsModel to AppFrameWork. Because this call uses named arguments, it breaks as soon as the parameter names are no longer the ones it uses. The fix is to pass the same values under the method's names: iEstTimeSecs, iPrevIndex and statusmsgdatalst.

I could switch to positional arguments, as another caller does with (10, 180, iFWmsupdateCount, AddStatusMsgs()). But the names document what 120 and the index mean, so I keep them. I still need to confirm that iEstTimeSecs really is the upper wait bound the comment describes and not just an estimate, so the "10 to 120" wording stays true. The helper built afterwards is unchanged. The key check is that the build compiles and the call still passes 10, 120, iFWmsupdateCount and the status list.